Two internal method names are misspelled. The version check that turns parse failures into false is called "CheckVersionSave", and the library-loading method on the native wrapper is called "Int". Both should be renamed to say what they do, so readers and tests stop being confused by them.

Today ProjectMerger has an internal static CheckVersionSave. It wraps the version comparison in a try and returns false when any of the three strings cannot be parsed, so a tool without a readable file version counts as unsupported. "Save" is a typo for "Safe". In the same way, DVDevApp exposes Int(string library), which loads the native library with LoadLibraryEx and sets _instance. That name reads like the integer type, not "initialize". Its own doc comments repeat the wrong name ("loaded by Int", "until Int succeeds").

I'm doing a plain rename of both, with no change in behaviour. CheckVersionSafe and Init keep the same signatures. Every caller has to follow: the cfg version check, the call that creates a DVDevApp and adds it to _dvDevApps, the XML doc comments in DVDevApp, and the tests in both test classes. That includes the Assert.False on a null version and the "Could not load library" throw case. The existing tests already cover the behaviour once they use the new names.